In the guild lobby, the hall of fame button opens the members' hall of fame. When I switch to its battles tab, the wars tab's sort buttons stay on screen instead of the battles tab's own sort buttons. Each tab should show only its own list and its own sort buttons, so that sorting works on the list being viewed.

Today the setup for the members' hall of fame moves each selectable list under its page (selectableWarList under PageWar, and the donation and PvP lists under theirs). Each list therefore shows and hides with its page. The sort buttons are never moved, so they stay wherever they were built. That is probably why WarsSortButton is still visible on the battles tab. All three pages also start active. I will set PageDonation and PagePvP inactive at setup and move each tab's sort buttons onto that tab's page together with its list. The war page gets the wars honor, wars, season points and previous war points buttons. The donation page gets the donations honor, gold, beer and units buttons. The PvP page gets the PvP honor, battles and crowns buttons. Moving the buttons is simpler than toggling each one by hand in the tab handlers, because they then follow their page automatically.

I still need to check that the tab code activates the right page when a tab is pressed. Otherwise the hidden pages would never appear. The test enters a lobby with a guild house and one member. It taps HoFButton and expects one WarListItemPrefab row. It then taps ButtonPvP and expects one PvPListItemPrefab row and no shown WarsSortButton.